In the cross-section view tests, one test clicks File > Exit by repeating, inline, the whole strip lookup that the Collapse helper already does for File > Collapse. The two copies can drift apart, and the inline one skips the helper's message pump after the click. Clicking any File menu item should go through one shared path.

The private `Collapse(CrossSectionView)` helper gets the `toolStripSections` strip through `Field<ToolStrip>`. It takes the first `ToolStripDropDownButton`, finds the drop-down item whose text equals `Program.Language["MB_COLLAPSE"]`, calls `PerformClick` on it, and then runs `Desk.Pump(50)`. In the else branch further down, the same chain is written out inline with `"MB_EXIT"`. That branch then calls `TakeTubeSections()` with no pump in between, and the `Desk.Pump(100)` comes later. So the exit click duplicates the lookup logic and handles message pumping differently from the helper.

I'll add an optional string parameter to `Collapse` for the language key, defaulting to `"MB_COLLAPSE"`, so existing callers behave the same, and update its summary to say it can click other File items. The exit branch then becomes `Collapse(view, "MB_EXIT")`. A separate helper such as `ClickFileItem` would be cleaner to read. I'm keeping the existing name so that the other call sites stay untouched.

One behavioural difference follows: the exit path now gets the extra 50 ms pump before `TakeTubeSections()`. That probably helps the close finish. The test itself should still pass, with exit still working and any lookup miss still throwing from `First`.